Singleton managers are reached through the verbose generic base-class form, such as SingletonSerializedMonoBehaviour<EnemyManager>.Instance, all over the gameplay scripts. This is noisy and hides which manager is meant. Access should read simply as EnemyManager.Instance, SpawnParentManager.Instance and so on, with identical behaviour.

In BossDog, spawning the boss bumps the enemy count through SingletonSerializedMonoBehaviour<EnemyManager>.Instance.EnemyCount++. The ragdoll is reparented to SingletonMonoBehaviour<SpawnParentManager>.Instance.DiedBodies. Both reach the singleton through its generic base type. Since EnemyManager derives from SingletonSerializedMonoBehaviour<EnemyManager>, the static Instance is probably already reachable as EnemyManager.Instance through the derived class name. Writing it that way resolves to the same static member and instance, so I'm not adding per-class wrapper properties. I'll spell it the short way.

This only helps if it's done everywhere. EnemyManager, SheepMuscle, EnemyCounter, VehicleChanger and other scripts need the same rewrite, covering UIManager, CityTimelineManager, VehicleManager, DeeeerManager, DLCParent, ThrillManager and EnemyEditorManager too. Nothing about counting, reparenting or null checks should change, including the implicit bool test on CityTimelineManager.Instance. A quick check is that the project still compiles and a boss spawn still raises the ENEMY counter by one.